The save-data code builds the players.json path with interpolated-string markers on literals that contain no placeholders. This adds noise and suggests values are being substituted when none are. Clean it up as part of a wider tidy-up of small redundancies, with no change in behaviour.

In SaveDataManager, both the load path and the save path build the players.json location by appending a $-prefixed literal to Application.persistentDataPath. The literal has no braces, so the interpolation does nothing. It only makes a reader look for a substitution that isn't there. I'll drop the $ in both places so they read as the plain literals they are. The resulting string is identical, so the directory checks, the File.Exists test, the StreamReader/StreamWriter use, and the onlineMode guard around saving all behave exactly as before.

This goes with other small cleanups in the project, such as a redundant cast, a ternary that just returns its own condition, a needless allocation before deserializing, and a few renames. I'm not touching the repeated path-building here, although it could become a shared field. That would be a larger refactor than this pass intends. There is no new behaviour to test. A check only needs to confirm that players.json still loads and saves at the same location.